When a ticket draft is loaded, its attachments are written to temp files named only after the attachment's file name. If two attachments share a file name, the later write overwrites the earlier one, so the attachments get mixed up. Each attachment needs its own distinct temp file.

Right now, restoring a draft into the view model clears the file upload attachments and loops over draft.Attachments. For each one it builds a temp path by combining Path.GetTempPath() with the attachment's file name, then writes the fetched bytes there. The existing comment already admits the flaw: two attachments with the same name map to one path, and the second write replaces the first. The attachment view model and the hash both read from disk, so the earlier attachment probably ends up pointing at the wrong content.

I want to keep the real file name, because users see it and it probably drives the upload name. So instead of renaming the file with a suffix, I'll create a fresh folder under the temp path, named with a Guid in "N" format, and put the file inside it. Directory.CreateDirectory returns the DirectoryInfo, and I use its FullName as the folder path. These folders are never cleaned up, which is worth a look later. A test should load a draft with two same-named attachments that have different contents and check that both keep their own bytes and paths.